Fax notification start times are sometimes shown wrong. The device sends seconds since 1970 UTC, and these should appear as exact local time. Instead, the shown time can land a second early, for example 02:59:59 instead of 03:00 at UTC+2. That breaks exact matching of start times and looks wrong to users.

Today the code builds a DateTime from 1970 plus startTime seconds. It then shifts it to local time by adding DateTime.Now.Ticks minus DateTime.UtcNow.Ticks. Those are two separate clock reads, and Now is read before UtcNow, so the difference is the UTC offset minus whatever time passed between the calls. It is not a clean offset. When the gap makes the result a few ticks short, d1.ToString() drops the fraction and shows the previous second. That string goes into ConvertStringtoDateEntry, so the bad second is stored in common.start_time.

The fix is to add the zone's own offset, TimeZoneInfo.Local.GetUtcOffset(DateTime.UtcNow). That is an exact TimeSpan with no race between clock reads. Keeping the tick arithmetic and rounding it would only hide the drift, so I prefer to take the offset from the time zone itself. The comment should say the current UTC offset is added rather than describe tick subtraction. A test should feed a fax entry with a known start, run the notification path, and assert that the stored start time matches the UTC instant plus the local offset to the second, with no one-second slip.